The WPF screen layout code still depends on the Titan console controller namespace, although it only needs the shared menu types. The menu library has also renamed its "keep the pop-up open" move value, so this code no longer builds against it. The layout should compile against the menu library alone and keep the same pop-up behaviour.

When a menu item is chosen, this handler checks the parent item's MoveAfter first and then its current page's MoveAfter. If either is set and is not the "stay open" value, the handler closes the pop-up and fires MenuItemModels.FinishEditMenuProperty. The file imports Weltezo.Titan.Controllers.Console, but nothing in the code I'm touching appears to use it. It probably stayed only because MenuMove was once reached that way. The stay-open member is now called hold rather than DoNothing. The lowercase name is unusual, and it is unclear why it has that form. It is still the value I have to compare against.

I'll drop the console using and compare both MoveAfter checks against MenuMove.hold. I'll also change the comment so it names hold. The order and the null checks stay as they are. The sibling layout files need the same using removed. A test should pin down three cases. An item whose MoveAfter is hold keeps the pop-up open, unless its page's MoveAfter says otherwise. A null or hold value on both levels leaves the pop-up open. Any other value on either level closes it and fires the finish event.